The price-lookup routine in the Android import service builds its SQL from two string fragments named doc1 and doc2. One holds the optional date-range condition and the other holds the optional "only stock entries" (AfectaStk='E+') condition. The names say nothing about what the fragments contain, so anyone reading the query assembly has to trace back to find out which filter is which. I'd like these fragments renamed to describe their purpose, and the nearby comment updated to match. The generated SQL and the lookup's behaviour must stay exactly the same.

The method creates a SqlCommand and fills two locals, doc1 and doc2. doc1 depends on strPDataFim and strPDataIni. It is empty when there is no end date. It becomes " and data<=@datafim " when only the end date is set, and " and data>=@dataini and data<=@datafim " when both are set. The matching parameters are added to the command. doc2 becomes " and MovProduto.AfectaStk='E+' " when blnApenasAfecta_Entradas is true. Later, the proUltPFACTURA branch appends doc1 to a "Top 1 Preco" query. The general query appends doc1, then SQLRef, then doc2 before the order by. A comment above the proUltPFACTURA branch notes that doc2 is not applied there.

The problem is readability, not behaviour. doc1 and doc2 look like they refer to documents, which is misleading in a routine about stock movements and prices. I'll rename them to sqlFiltroData and sqlFiltroAfectaStk. That keeps the Portuguese naming used elsewhere in the method, such as strPDataFim and blnApenasAfecta_Entradas, and states that each variable is a SQL filter fragment and what it filters on. I considered folding the fragments into a helper or building the conditions inline. That would change more code than the goal needs and would make it harder to confirm that the SQL is identical, so a plain rename is the better fit.

Every reference has to move together: the declarations, each assignment in the date branches (including the redundant empty assignments in the first and final branches), the append in the proUltPFACTURA query, and the two appends in the general query. The comment that mentions doc2 also needs updating, or it will name a variable that no longer exists. I'll keep the order of appends as it is, especially SQLRef sitting between the date filter and the AfectaStk filter. I'm deliberately leaving behaviour alone, including the quirk that a start date without an end date is ignored.

Because nothing observable changes, a test should pin down the generated CommandText and parameters for each input combination. Those cases are: no dates, only an end date, both dates, only a start date, and blnApenasAfecta_Entradas on and off. Each should be checked on both the proUltPFACTURA path and the general path, and the results should match what the current code produces.